The web request wrapper's two PUT helpers are named CreatePutRequest, but they do more than create a request: they send it and return the deserialized response. The name misleads callers. Rename the helpers so the name says they perform the PUT, and keep their behavior unchanged.

Both CreatePutRequest overloads send a request and return the result. The generic body overload builds a UnityWebRequest.Put from the JSON bytes of the body. The dictionary overload url-encodes the pairs into a form string, escaping keys and values and sending an empty string for null values. Each overload is async and returns a Task of TResponse. A "Create" prefix suggests the caller gets back a request object to configure and send, which is not what happens. I'm renaming both overloads to PutRequest, which probably matches the naming of the other request helpers in this class; I still need to check that. Signatures and bodies stay as they are.

The rename is a breaking change for callers. I know of two: the content update that passes a Video360CreateBody, and the video metadata update that passes form data. Both need updating, and I need to search the project for any other callers. Each overload keeps its own type arguments, so overload resolution works as before. Tests only need to compile against the new names and confirm the JSON and form paths behave as they did.